Services across the codebase throw validation and business-rule errors as `JaldaTec`, a name that is unclear and says nothing about its purpose. These errors should use `CustomException` everywhere instead, so the user-facing error type is consistently and clearly named in every service.

In this service, `CheckForRelateDetailCode` and the duplicate-code check before it query a count. When the count is above zero, each throws `JaldaTec` with a fixed message, for example "Code already exists. Please enter some other Code." These are business-rule failures meant to reach the user. Only the exception type name is wrong; the checks themselves are fine. Several other services, including claim, report, advice and bank upload code, throw the same type, and one of them qualifies it as `DordaTia.Utils.JaldaTec`.

I'll switch every throw to `CustomException` and keep each message string exactly as it is, because the UI probably shows that text. The conditions and queries stay the same. Fully qualified uses need the namespace prefix kept and only the type name changed. I still need to check that `CustomException` exists in `DordaTia.Utils` with a string constructor. I also need to find any catch blocks or middleware that filter on `JaldaTec`, because a missed one would let these errors pass through as unhandled. A test should confirm that a count greater than zero throws `CustomException` carrying the same message.